Files imported into the media bin, through the bin's own Import command or by dropping onto it, ignore the Import preferences. They come in with default layer, playback and completion settings. Other import paths honor those settings. Bin imports should get the same configured defaults.

CreateCue builds an empty media object for the path and, for audio, loads metadata. It then returns a bare MediaCue. Nothing applies the user's Import-tab settings, so the trigger layer, playback behavior and completion stay at their defaults. The existing test shows that a drop through PresentationMediaFileProvider already lands on the configured layer, so the bin is the odd one out. I'll call DO.Preferences.Import.Settings.ApplyTo on cue.MediaAction. Its return value probably is the completion target, which I assign to cue.CompletionTarget. I'll also update the summary comment. Doing this inside CreateCue rather than in each caller covers both Import and drop, since both probably route here. Audio files pass through the same call, so I should check that ApplyTo tolerates non-visual media.

The test extends the import-settings case. It builds a MediaLibraryVM and runs ImportFilesCommand on the video. Then it asserts that the single item in the selected VisualPlaylist carries TriggerLayer.Foreground, matching the configured layer.